The statement of changes in equity should treat the fiscal year's opening voucher as the opening balance, not as a movement during the year. Capital posted at year start should show in the opening row, and later postings should show as movements. Otherwise the statement misreports where equity came from.

Only a test changes here. I am adding a case where the opening voucher is marked with operKind 1 on 1403/01/01 and credits capital by 5000, and a normal voucher on 1403/03/01 credits capital by 700. I then run CalculateCore over the full year and read the matrix from FinancialReportingEquityChangesDAL.SelectMatrix. The risk is that the opening voucher falls inside the report period, so its amount gets counted as a movement during the year rather than as the opening balance. I need to look at how the equity-changes query splits opening from period activity and confirm it handles this.

The test pins down three points. Row 0 (opening) holds 5000 of Capital. Row 2 holds the 700 movement. Row 3, the closing row, holds 5700. That last value checks that the opening amount is neither counted twice nor lost. Using the same date for both the opening voucher and the period start is the edge case that matters.